In the PCI element selection window, ticks on family-type rows get lost. Typing in a grid's text filter rebuilds that grid from the document, so every row shows up unticked again. Clearing the filter also leaves the narrowed list in place instead of showing the whole category. On export, only ticked rows still visible under the filter count. Pressing export twice adds the same instances twice. The Avisador/Alarma filter box also stays enabled when that tab is switched off. Ticks should survive filtering, export should be correct and repeatable, and the filter box should follow its tab.

Each of the five grids (ExtintorPolvo, ExtintorCO2, BIEs, Pulsador, AvisadorAlarma) is filled when its category combo changes. The combo handler calls LookForFamilyTypeElementPCIUsingCategory, sorts by nameCombined and assigns the result straight to ItemsSource. The filter TextChanged handlers call that same lookup again on every keystroke and then filter the new list by a lower-cased Contains. That lookup makes brand-new ElementPCIforDataGrid objects, all unticked, every time it runs. So the moment the user types, every tick is gone. If the query is empty or whitespace, the handler does nothing at all, so the narrowed list stays on screen.

The export button reads ticked rows from each grid's Items. Rows hidden by the filter are not in Items, so they drop out even if they were ticked, and after any filtering the visible ones are fresh objects anyway. Export also AddRanges into the public listPCI_Elements_* lists, which another part of the program reads after the window closes. Nothing clears those lists first, so a second click appends the same instances again.

My fix is to keep one list of row objects per grid, built only when the category is chosen. The filter then works on that kept list and never goes back to the document. Because the filtered view holds the same objects, a tick made in the filtered view is stored on the shared row and is still there when the filter changes or clears. When the query is empty or whitespace, I set ItemsSource back to the full kept list. Export reads IsChecked from the kept lists instead of grid Items, so hidden ticked rows count too. I could have used an ICollectionView filter on the grid instead. But a plain field per grid fits the way the code already swaps ItemsSource, and it lets export skip the view entirely. Re-querying the document while copying tick state across by FamilyTypeId would also work, but it is heavier and has no benefit.

Choosing a category again still rebuilds the kept list from the lookup, so ticks are dropped in that case. That seems reasonable, since the rows belong to a different category. The comment on the lookup should say this more precisely. The fields need to start as empty lists, not null. Otherwise export or a filter keystroke before any category has been picked would throw, and an empty list simply gives no ticked rows. The filter still lower-cases both sides, and it still sorts its result by nameCombined even though the kept list is already sorted. Keeping that ordering step is harmless.

At the start of the export handler I clear all five listPCI_Elements_* lists, so each click builds the result fresh. The dataFromExtintorPolvo local still reads grid Items, and I'm leaving it alone. Separately, the AvisadorAlarma tab's Checked and Unchecked handlers enable and disable the grid and combo but not filterDataGridAvisadorAlarma, so I add the filter box to both. The other tabs' enable handlers probably deserve a look for the same gap.

A test should tick a row, type a query that hides it, and check that the row is ticked again once the query is cleared. It should check that a whitespace query brings back the full list. It should export while the ticked row is filtered out and confirm its instances are collected. It should click export twice and confirm each listPCI_Elements_* list holds no duplicates. It should change category and confirm the rows come back unticked. Finally, it should toggle the AvisadorAlarma tab checkbox and confirm the filter box is enabled and disabled with it.